The version range filter in the database selection dialog treats the stored version number as text, so a database at version 10 shows up in a 2-to-2 range. Databases whose version labels match or contain a quote land under the wrong version node. The tree should group and filter by the real version number.

Today the tree loop compares the start and end selections with pv using String.Compare on their ToString forms. As the old comment admits, "10" sorts before "9". With start and end both at 2, a pv of 10 passes the end check because "2" is at or above "10" as a string. The end list's RowFilter "pv >= '…'" probably already compares in the column's type, so its comment is wrong rather than its logic. I will compare the raw values with Comparer.Default instead, so a numeric pv compares as a number.

The second fill step matches databases to nodes with RowFilter on the v text. So two pv values that share a text get each other's databases, and a text holding a quote breaks the filter string. The node Name already holds pv, so I will filter on PVersionColumnName against node.Name.

The test adds delta (text "2.0", pv 10) and epsilon (text "2.0 'final'", pv 2). Before and after setting start and end to 2, it should pin down these checks:
- The full tree reads "1.0:alpha,beta 2.0:delta 2.0 'final':epsilon,gamma".
- The end list holds two items.
- Only the pv 2 node remains, with epsilon and gamma under it.